The order confirmation card's cell view model exposes write-only properties: name, email, order date, order name and notify text. Views and bindings cannot read them back, so the card can't display the values. These properties need to be readable as well as settable.

In OrderConfirmationCardCellViewModel, each of OrderConfirmationName, OrderConfirmationEmail, OrderDate, OrderName and WillNotifyText has only a setter. The setter stores into a backing field and calls RaisePropertyChanged. Any binding that listens for the change notification and then asks for the value has nothing to read. Without a getter a one-way binding probably fails or shows nothing, and code can't inspect the value either. The backing fields already exist, so the fix is an expression-bodied getter returning each field. I am keeping the existing setters and their RaisePropertyChanged calls unchanged, not moving to SetProperty. That keeps this small and leaves notification behaviour alone, even though SetProperty would skip events for unchanged values.

SubscriptionUpcomingOrderDetailCellViewModel has the same write-only pattern on ButtonTitle, OrderDate and IsSkipEnabled, so it gets matching getters. That file also needs its extensions using moved to Ralmevik.Core.Tools.Extensions. Other cell view models probably need the same audit. A test should set each property and assert the getter returns the value, and that a PropertyChanged event is still raised.